The Scratch mode dwell button loads 2DModeScene but leaves the game mode unchanged, so a Scratch session runs under whatever mode was last picked and is recorded under the wrong name. Choosing Scratch should put the game into Scratch mode, so that the session and its saved record are labelled as Scratch.

Today ScratchModeBtn works like Scene_Load: hovering for one second calls Load_Scene, which plays Select_Se and loads 2DModeScene. Its summary says outright that it leaves the mode untouched. Whatever value Mode_Drop_Down.Mode held from the title screen dropdown carries into the scene, and the CSV record later written under YOUR_RECORD probably labels the run with that stale mode. The fix is one assignment in Load_Scene, Mode_Drop_Down.Mode = 2, made before LoadScene so the new scene reads the right value at startup. I set it here and do not try to infer it in 2DModeScene, because that scene has no way of knowing which button opened it. I also rewrite the summary to match.

I need to check that 2 really means Scratch wherever the mode is read. I also need to check that changing the static value does not later reset the dropdown in a way that surprises the user. The test should hover Canvas/Dwell/Scratch_Dwell for more than one second, stop the run with Stop_Btn, and assert that the record's data row starts with "Scratch,".